Downloading recorded campaigns from Kistock loggers over the USB-to-RF link is not proven to work end to end. There is a test for live readings and alarms, but nothing shows that emptying a logger's memory (the campaign header, then its stored values) gives the right campaign name and values, or that those values are stored as measures and can be found again. Please make the campaign download work for several loggers on the RF network and cover it in the existing Kistock test. Supervised sites depend on these historical values.

The Kistock test already checks ReadValues against the simulated link: two measures (20.25 and 65.5) and one alarm state for each. The campaign download path, VidageReseau on DeviceProtocoleNornerenKistockUsbRf, is not exercised at all. When I follow it, the handler that reads the signal strength and battery level from the received frame sizes _mapping as the frame length minus 6 minus 5. It then copies from offset 7. That takes two bytes too few, so the channel mapping that follows is cut short. I change the sizing to subtract 3 so the whole mapping is kept. Other code on the download path probably also needs work; I will check it against the frame layout rather than assume it is right.

For the test I use the same simulated session. I empty loggers 5 and 9 through USB_TO_RF, passing a VidageObject whose dtDernierPointInDb is 1970-01-01 so that nothing is skipped as already stored. I assert that the campaign names are "Salle1" and "Salle2". Each ValeurCampagne then goes through Business.AddMesure under the KISTOCK_RF code, with the unit prefixed by "U". This puts the data through the real storage path instead of only checking objects in memory.

The final assertion should fix the whole result. I search KISTOCK_RF measures between 2026-01-10 and 2026-01-11 and render each row as slave/channel, time and value, sorted. Logger 5 has three points on each of its two channels, with values such as 2025 and 6550. Logger 9 has two points on channel 1. Getting these exact values confirms that the raw values, the channel numbers and the times all survive the round trip. The simulated frames in the other files must supply matching data.